Documents produced by PDFdev.PrintPDF come out with their parts in the wrong places. The footer does not land in its band at the bottom of the page, and the content that flows onto later pages does not fill the area it should. When the footer is set to appear on the first page only, it is drawn into whatever rectangle happened to be set last, in both the PDFdev and PDF print paths. Each page should show the header, body and footer in their intended regions, whether the footer is shown on every page or only the first.

PrintPDF builds several millimetre-based rectangles as arrays and formats them into rect strings. The comments on two of these arrays describe the wrong roles. The one named footer runs from 30 mm to 287 mm with the defaults, so it is really the content area for chained pages. The one named header is the 10 mm to 30 mm band, which is where the footer belongs. The string assignments follow the misleading names. ft, the footer rect, is taken from area. ctrBox comes from footer, and ctr from the narrow band. So the footer is drawn into the wrong rectangle, and ctr and ctrBox probably each get the other's geometry or worse, depending on how they are used further down.

I will keep the array names and fix the mapping at the point where the strings are built. ft comes from the 10–30 mm band, ctrBox from area, and ctr from the 30–287 mm band. I will also correct the two comments so they describe what each rectangle holds. Renaming the arrays would be cleaner, but it touches more lines for no behavioural gain, so that can wait. I still need to check that ctrBox is the first-page box and ctr the chained-page box wherever they are consumed.

The second fault is in the footer block. dc.Rect.String = ft is set only inside the ShowOnEveryPage branch, so the first-page-only footer inherits whatever rect was set before it. Setting the rect once, right after the Footer.Show check, covers both branches. The PDF class has the same pattern with theDoc.Rect.String = _areaFooter, and I will fix it the same way.

A test should render real output and read it back per page with pdftotext. For PDFdev, long content should produce a first page that starts with the header, holds the opening paragraph and ends with the footer text. The following page should hold the last paragraph with no header or footer, which pins the first-page-only footer path. Joining with a short second document through CollectivePDFs should add a blank duplex page. For PDF, the test should check that the header appears only on page one, the footer and the watermark appear on every page, and the CSS text does not leak into the output.